The picture-URL list column and the payment-methods list column break the import's rule that a later mapping overwrites an earlier one that targets the same field. Today they merge with the indexed picture columns and the single payment flags, and the results are quietly deduplicated. This makes the outcome hard to predict from the profile, and it hides duplicate or conflicting mappings. A list column should replace its field as a whole, like every other mapping. Later single mappings should still add on top. The documented behaviour should match what actually happens.

The mapping loop applies `profile.Mapping` in order. The header comment says a later mapping overwrites an earlier one, with exceptions for picture and payment-method columns. For `PictureDetails.PictureURL`, the code lazily creates `item.PictureURL` and `AddRange`s the typed list, so it merges with whatever the indexed picture cases have already put there. For `PaymentMethods`, it `AddRange`s onto the list created in the initializer, merging with flags like `PayPal`. After the loop, both lists go through `Distinct()`. The result is a union in first-seen order, not the overwrite rule that applies to every other field, and the silent dedupe hides profiles that name the same value twice.

I want the list columns to assign instead of append: `item.PictureURL = csv.GetField<List<string>>(...)` and `item.PaymentMethods = csv.GetField<List<BuyerPaymentMethodCodeType>>(...)`. I also want to drop the post-loop `Distinct` calls. The alternative the code suggests is to keep the merge and only refine the dedupe. That keeps the special case the header comment has to explain, and it still masks configuration mistakes. With plain assignment, the list column behaves like any other field. Single mappings that come later still add on top, because the `PayPal` case keeps calling `Add` and the indexed picture cases probably still grow the list. The header comment and the per-case comments must spell this out. Earlier indexed URLs or flags are discarded, later ones are appended, duplicates are possible, and mapping the same flag twice adds it twice.

There are edge cases to check. If `GetField` can return null for an empty cell, `item.PaymentMethods` would become null, and a later `PayPal` flag would throw on `Add`. The same applies to whatever the indexed picture cases do with a null `PictureURL`. Those cases resize the list dynamically, so they probably handle a replaced list, but I need to check how they index into it. Anything downstream that assumed distinct payment methods or URLs also still needs a look.

Tests should pin down the ordering semantics. A `PayPal` flag before the list column is lost, and one after it is appended. An indexed picture mapping before the list column is discarded, and one after it appears after the list's URLs. Duplicate values are kept rather than collapsed. Mapping the flag twice yields two entries.